The stop and record-abort paths in the main window carry defensive code that makes them hard to follow. Several methods check whether they run off the UI thread and re-invoke themselves through the dispatcher, even though they are only reached from UI handlers. A generic helper that stops worker threads type-checks its argument to pick a worker. The auto-save routine returns a result code that no caller uses. The stop sequence should read straight through for each mode, with the same user-visible behaviour: waiting indicator, workers drained, cameras stopped, playback or auto-save started.

Today `abortRecording`, `startAutoSave` and `UpdateUserInterface` each begin by comparing `Dispatcher.Thread` with the current thread. If they differ, they re-enter themselves through `Dispatcher.Invoke`, `abortRecording` and `startAutoSave` with a dedicated delegate type and `UpdateUserInterface` with a plain `Action`. As far as I can tell, every caller already runs on the UI thread: the stop-process method, the record flow and the button handlers. So that branch is probably never taken. It still forces a delegate declaration for `abortRecording` and `startAutoSave`, and in `startAutoSave` it forces an `int` return just so the marshalled call can cast the result back. No caller reads that return value. I'll confirm this with a search over the project before dropping the branches. Any caller on another thread would otherwise touch WPF controls directly.

`stopWorkerThread` takes an `object`, then checks whether it is a `LiveImageWorker` or a `PreviewImageWorker` to call `requestStop`. After that it pumps `DoEvents` while `_basicThread` is alive. There are only two call sites and each knows its concrete worker: live mode uses `_liveThreadObject`, recording uses `_previewThreadObject`. I'd rather call `requestStop` on the typed field at each site and put the drain loop there, with its comment about the workers drawing through the dispatcher. A shared interface for the two workers would be the other tidy option. But that means touching the worker classes, which I want to keep out of this. Two short inline loops are clearer than a helper that dispatches on runtime type.

The drain loop loses its `_basicThread != null` guard. In both places a worker was started for the current mode, so `_basicThread` should be set. I still need to check that no path, such as a failed live start, leaves `_progMode` at LIVE or RECORD with a null thread. If one does, stopping would now throw.

In `abortRecording` the assignment to `_recordAbortedFlag` goes away, and the waiting message is picked straight from `mode == RecordStopMode.ABORT`. Before that is acceptable I have to search for readers of `_recordAbortedFlag`. If anything else reads it, the field either stays assigned or that reader moves to the mode value. The task that runs `_recModule.stopRecordingInModule(mode)` while pumping events stays as it is. It exists because the record medium waits on camera callbacks that arrive through the dispatcher.

The stop-process method currently wraps the mode switch in try/finally so that `_stopProcessRunningFlag` is always cleared. Flattening it leaves the clear as a plain statement after the branches. Then if `stopLiveMode`, `openInternalFiles`, `startAutoSave` or the playback stop throws, the flag stays true. Any later stop request guarded by that flag would then be ignored. This is a real difference, and I should weigh keeping the finally rather than treat the flat version as equivalent. Apart from that, the LIVE, RECORD and PLAYBACK/DISPLAY branches do the same work in the same order, and `UpdateUserInterface` still runs at the end.

For tests, the behaviour to pin down runs through each mode. Stopping from LIVE must stop every device's live mode, release the live windows and end in STOP. Stopping from RECORD with `showRecordedSequence` set must open the internal files and start playback, and start auto-save only when there are auto-save devices and the opened mode is INTERNALFILE. Aborting a recording must show the abort message, not the end-of-record one. Each stop must return only after the worker thread has exited. A test that makes a device's `stopLiveMode` throw would show whether `_stopProcessRunningFlag` is still cleared afterwards. That is the case I want settled before merging.